The weapon and movement code drive the full-body animator by typing bool parameter names as raw strings ("IsHide", "CanShoot", "CanReload", "IsShooting", "IsShot", "IsReload", "IsAim", "IsJump") at every call site. The same names recur many times across files. A typo or a renamed parameter compiles cleanly and only shows up at runtime as an animation that never switches. Each parameter name should be defined in exactly one place that every caller refers to. Animation behaviour must stay exactly as it is today.

Today the weapon code calls FullBodyAnimatorController.SetBool with literal strings. The hidden-state start and end handlers toggle "IsHide", "CanShoot" and "CanReload" together. Shooting start and end, ShootStart and ShootEnd set "IsShooting" and "IsShot". The reload path sets "IsReload" and "CanReload". Aiming start and end set "IsAim". The movement code does the same with "IsJump" when a jump begins and when it ends. None of these names is checked by the compiler. A misspelt or stale name fails only at runtime, probably with nothing more than a warning, and the state machine simply never transitions. With "IsShot" written in three places and "CanReload" in four, that risk is real.

I want one home for these names, and the character animator controller type is the natural owner because it already speaks for the full-body animator. I will give it named constants, grouped by concern. The weapon ones are WEAPON_HIDE, WEAPON_CAN_SHOOT, WEAPON_CAN_RELOAD, WEAPON_SHOOTING, WEAPON_SHOT, WEAPON_RELOAD and WEAPON_AIM, and the jump one is JUMP. Every call site will reference these constants instead of a string. Whatever form the constants take, each one has to resolve to the exact parameter name the animator asset already uses. The only aim is to remove duplication, not to rename anything in the animator.

The code itself suggests another option: a private const string block at the top of each class. I am not doing that, because the weapon class and the movement class would each keep their own copy, and the drift between files is exactly what I want to remove. A wrapper method per flag, such as SetAiming(bool), would hide more but would also change the call shape far more than this task needs. It would also mix naming cleanup with API design.

I have to keep behaviour identical, so the order and the values of every SetBool call stay as they are. HiddenStateStart still sets hide to true and both "can" flags to false. The end handler still reverses all three, as its comment demands. ShootingStateEnd still clears both shooting and shot. ShootEnd still clears shot first, and clears shooting only when the left mouse button is no longer pressed. ReloadStart clears can-reload, and ReloadEnd clears reload and restores can-reload. The early returns before the aim and reload calls are left alone. Ammo is still spent in ShootStart on the animation event.

Beyond these two files, I need to search the project for any other SetBool, GetBool or similar calls that still pass these names as literals. Animation event receivers or UI code might read them too. Anything I find should be switched to the constants as well, otherwise the single source is only partial. I should also check whether any other parameters used by this animator, such as triggers or floats, deserve the same treatment later. I will keep this pass to bools so the scope stays clear.

A test should pin each constant's value to the parameter name the animator defines, so a future rename of either side is caught. If it is practical, I would add an edit-mode check that every constant exists as a parameter on the full-body animator controller asset. A short play-mode pass through hide, shoot, reload, aim and jump should then show the same transitions as before.